The client configuration that the test harness writes puts the documents folder into PathPDF exactly as the harness holds it, trailing slash and all. The client probably expects the folder without one, so built paths may not match. PathPDF should hold the bare folder path.

Today ClientHarness.Conf reads TDocClientConf.esempio.xml from Here and swaps in the service URL. It then fills the empty PathPDF element with Docs, unchanged. Docs seems to be kept with a trailing "/", since the harness builds paths by plain concatenation, as in Here & "TDocClientConf.esempio.xml". The client probably adds its own separator after PathPDF when it builds file paths. If so, it ends up with a doubled separator, and comparisons or lookups on those paths can fail, most likely under Linux.

I will strip the trailing "/" only where the value goes into the XML, using Docs.TrimEnd("/"c). Changing Docs itself would break the helper that writes a PDF into Docs and returns its path, and probably other callers that rely on the slash. I trim only "/", not "\", which fits a Linux run. Whether the client's path joining needs any other change still needs a look. A test should check that the written configuration's PathPDF has no trailing slash, and that the local job tests still find the documents under it.